Deserializing through AutoTypeConverter creates whatever type the payload's "$type" names, including types from outside this library such as System.Text.StringBuilder. Payloads should only be able to create this library's own types. Any other type name should make deserialization fail instead.

Right now ReadJson switches the serializer to TypeNameHandling.Auto and calls Deserialize. No binder is set, so any "$type" string resolves to any loadable type in any assembly. That is fine for our models, but it means callers have no say over what gets created. I want the serializer to accept a name only when its assembly is ours. A hand-kept list of allowed types would need updating for every new model. Checking the assembly's simple name against typeof(...).Assembly covers all current and future library types. It also ignores version and culture, so the check does not depend on those.

I'll subclass DefaultSerializationBinder, override BindToType, and set it on the serializer right next to TypeNameHandling in ReadJson. A null assembly name gets rejected with a JsonSerializationException, because without an assembly I can't tell where the type comes from. The test should pin down both sides. A DependancyValue named with its Bravatec.Core assembly should still come back with its value. A StringBuilder from System.Private.CoreLib should throw JsonSerializationException.